When the host closes the wizard dialog with a Finish result, it is never told that the wizard finished. The dialog also does not cleanly release its own state. A host that waits for that notice to go on with startup is left waiting. The host's sequence should work end to end: hand the dialog its callback interface, give it the controller, show it, then close it with Finish. The host should then receive the wizard-finished call as the last thing it hears, and the dialog should no longer report itself as initialized.

InitController in the wizard dialog runs two steps. First it sets up the startup thread, and only if that thread is new does it set up the dashboard container view model and start the thread. The comment there says a second InitController skips both because the thread already exists. Nothing in that path initializes the dialog's own minimized stage. The startup thread initializes only the elements below the dialog. So the dialog is probably never at Minimized. When CloseWizardDialog leads to Release, there is probably no minimized stage to release. Whatever should reach the host as WizardFinished, probably on that release, then never happens. I still need to check exactly where Release emits that call.

The fix I want is to give the dialog its own minimized initialization inside the same InitController chain. It goes after the startup thread succeeds and before the dashboard container. The new helper returns true at once if the dialog is already Minimized and otherwise calls Initialize(this, Minimized). This keeps the lifecycle symmetric: what Release tears down is set up by the dialog itself, alongside the thread that drives its children. Another option is to fire WizardFinished from the close path whether or not anything was initialized. I don't like that. It hides the missing stage and lets the dialog report a lifecycle it never had. Initializing in Show would also tie the stage to presentation rather than to the controller that feeds the wizard.

On edge cases, the short-circuit means a second InitController still skips everything, the dialog stage included, because the thread already exists. The IsInitialized guard covers the case where the stage was reached some other way, so it is not initialized twice. If the dialog's initialization fails, the dashboard container is not initialized and the thread is not run. That seems right, since the children should not start under a half-built dialog.

The test file's comment currently says dialog view models cannot load under Mono. The page view models still cannot run, because they read WPF resources. But the dialog itself can be driven the way the host drives it, so I will reword the comment to say that. The test needs a host double that answers GetAxisCount with 1 and GetAxis with an AxisProxy, so that ControllerProxy.LoadControllerTopology succeeds. The dialog is built with WizardDialogViewModelBuilder.

The test should follow the host's order: InitCallbackInterface, InitController, Show, and CloseWizardDialog with WizardDialogResult.Finish, each returning true. It should then check that the host's last recorded call is exactly "WizardFinished()". Finally it should check that the dialog no longer reports IsInitialized for Minimized, which pins down that close really released the stage the controller set up.